Two-byte "value for object" parameters, such as Par_Vo66 with text key "Text_Valueforobject6", are typed as a plain float value. They should use the datapoint-type encoding, so the numbers users enter are stored and read back in the format the device expects.

Par_Vo66 currently calls Initialize with 197, a size of 2, a limit of 65535, 21 in the sixth position and Var_Vo66, and tags itself ParameterType.V_FLOAT. Two bytes with a 16-bit maximum does not look like room for an ordinary float. The parameter type probably decides how the entered number is packed into those bytes, so V_FLOAT likely gives the wrong byte layout. The fix is to declare these parameters as ParameterType.DPT. I keep the size, the 65535 limit, the 21 and the Var_Vo66 descriptor as they are, so the only change is the encoding. Widening the size or changing the variable descriptor would change the memory layout, and the problem is only in how the value is interpreted.

The same pattern appears in many sibling parameters across the product files. Each one has size 2, a 65535 limit, 21 and a float variable descriptor, and all of them need the identical switch so the behaviour stays consistent. Some nearby comments name other types (Float, Int, String, Real16Bit), so they are stale and I should check them. I also still need to confirm that the DPT handling copes with two-byte values and the float descriptors. A test should pin the encoded bytes for 21 and for the bounds the variable descriptors allow, and show that they read back unchanged.